The maze built from the maze texture comes out upside down: the texture's top row lands at the far negative-Z side of the level, so the maze in the scene is a vertical mirror of the drawn image. The generated layout should match the texture's orientation.

The generator walks the array from `GetPixels()` in order, counting columns with `crow` and resetting `sX` to minus half the width at the end of each row. `sZ` starts at plus half the height and drops by one per row. Unity's `GetPixels` returns rows from the bottom of the image upward, so the bottom row of the image is placed at the highest Z and the top row at the lowest. That is where the vertical flip comes from. Reversing the Z direction fixes it with the least change: start `sZ` at minus half the height and step it up per row. Reversing the pixel array or indexing rows backwards would also work, but both add bookkeeping for no gain.

Because of integer division, the Z range stays slightly off-centre for even heights, now skewed the other way. I accept that. Other code may depend on the old Z layout, such as player spawn placement or camera framing, and needs a look. A test should use an asymmetric texture and check that a pixel in its top row produces an object at the largest Z.